When a player has more than one challenge waiting from the same opponent, accepting one and then making a move should lead smoothly into the next. After the move, the app should offer the still-waiting challenge, and tapping that offer should open it so it can be accepted. Today this path is not dependable, so challenges can be left stranded mid-flow, and nothing covers it end to end.

The scenario needs two pending challenges. Bob challenges alice in casual mode twice. Each time he checks that "alice" is the opponent, plays a tile and backs out with LeftBackButton. Alice refreshes, sees the "Decline and Mute Player" choice, taps the game cell, accepts with _secondButton and plays a tile. The second challenge should then be offered again. She taps challengeGameCTAView and accepts. The new notification test suggests that a listener which removes itself while being notified may be what breaks this follow-up offer, so other listeners miss the invite. I still need to confirm that in NotificationCenter.

This end-to-end test pins the behaviour down from the server side. It requires that the server log records "acceptMatch [alice] -> ok" exactly twice. The log fills in asynchronously, so I poll it, up to 40 times with half-second sleeps, before asserting. The test also checks that alice ends up facing "bob" and that her log contains no "Exception". That catches a failure that is swallowed instead of visible on screen. Two rounds of Bob's loop are what make the second challenge still be waiting after the first one is accepted.